Dimension definitions spell join types inconsistently. Some use JoinType.Left, some JoinType.LEFT, some JoinType.Join. We want one clear, uniform naming for these joins across all AX and Nav dimension setups. Then each relation states outright whether it is a left outer or an inner join.

In this AX dimension file, two relations to table 720 are built with JoinType.Left. The first is on table 6904, matching field 65534 to 71. The second is on table 6840, matching AccountCategoryNo (field 5) to field 7. The comment on the first says the left join keeps every account even when it has no matching row. Other dimension files use the same idea under different spellings: JoinType.Left in some Nav files, JoinType.LEFT in another, and JoinType.Join for inner joins in another AX file. The enum is being renamed to LeftOuter and Inner, so the left joins here need to be LeftOuter. The behaviour should stay the same: unmatched accounts are kept.

I only rename the member at each call site. The relation construction, the field conditions and the SetUnlocked calls stay as they are. Every other place that uses the old names, probably including SQL generation and stored settings, still needs checking. A test should confirm that these relations still generate a left outer join and that accounts with no match in 720 still appear.